The channel-on-wide-flange group section needs a check for this order of choices: the user picks a 300 deep I first, then picks a new 200 x 75 channel. The channel part should still be re-proportioned to the I, to 280 deep and 12.8 thick, and the I part should stay an I. Without this check, that sequence can break silently.

The nearby test just above already expects a channel part of h 280, tf 12.8, b 75, tw 6 after a 300 deep I becomes dominant. It does not cover a second call to SetDominantSection that passes a ChannelSection at index 1 after the I has been set at index 0. In that case the group could take the raw 200 x 75 channel as given, or let it change the I part. Either way the user would be left with a section that no longer fits the chosen I. I want a fact that runs that sequence and pins both outcomes.

The test builds SectionChannelWideFlange from a 190 deep I and a 200 x 75 channel. It sets a 300 x 150 I as dominant at index 0, then the 200 x 75 channel (tw 6, tf 8) at index 1. It asserts that Parts[1] is a channel with (280, 12.8, 75, 6), the same tuple as the earlier test, and that Parts[0].GeometricSection is still a WideFlangeSection. I only check the type of the I part, not its dimensions. Whether the current SetDominantSection already passes this needs a run. If it fails, the fix belongs in that method, not in the test.